Batch operations on creatives lose items without telling anyone. When a batch is split into chunks, only the first ten chunks of an update, delete or add run ever get processed and reported, so anything past that is silently dropped. Likewise, when plan creation or group creation fails during an add, the affected creatives disappear from the result record. Every creative submitted should end up processed and accounted for in the result output. Failures from plan or group creation should appear there as failed entries with a message naming the step that failed.

Today the add path builds plans first. If GenPlanByAPI fails for tmpCrPlan, those creatives are not added to planOrCURL, and the comment says plainly that no record line is written for them. The same holds when GenUnitByAPI fails for planOrCURL: nothing reaches newCreatives and nothing is recorded. In the update, delete and add runs, the chunk list (GroupList or kwsGroupList) is dispatched as at most ten tasks, one per resultList slot. The result-gathering loop then covers those slots only. Any chunk at index 10 or later is never sent to the service and never appears in brList.

For the plan and group failures, I call the existing AppendCreativeRecords with the account name, the failed list, false, and a message. That message is "添加计划失败" for plan failure and "添加单元失败" for group failure. Creatives that already passed plan creation but then fail group creation are recorded once, under the group failure, because they only reach planOrCURL on success. I update the comment so it no longer says they go unrecorded. I should still check what AppendCreativeRecords writes so these lines match the other failure records.

For chunks past the tenth, one option is growing resultList or adding more tasks. That would mean reworking the fixed ten-slot, hand-written dispatch. Instead, after the existing gathering loop, I run each remaining chunk synchronously. Update calls UpdateCreatives, delete calls DeleteCreativesByAPI, and add calls CreateCreatives. Each result goes straight into getUpdateResultData, getDelResultData or getAddResultData with the same chunk, and then into brList. This keeps the parallel part unchanged and is slower only for very large batches. The extra loops sit inside the existing try, so an exception there is handled like the others. The new loops start at j = 10 and are bounded by the chunk list's Count, so they do nothing for ten or fewer chunks. I need to confirm these service methods are safe to call on this thread while no tasks are still running. The gathering loop follows the task waits, so they probably are.

Tests should cover several cases. A batch with more than ten chunks should yield one result per chunk, and every chunk should reach the service. A batch with exactly ten or fewer chunks should produce output as before. A forced plan-creation failure should record those creatives as failed with the plan message and keep them out of group creation. A forced group-creation failure should record them with the group message and keep them out of creative creation.